Macro steps that select entities by label and design tag do not work as they should. When a label carries a design tag, the step should select the entities with that label whose type matches the tag or derives from it. Today it selects almost nothing, because the type check is written backwards. A separate problem is that if anything inside the test run throws, the step's command-step-complete handler stays subscribed on the application portal. That leaks the handler and can trigger stale callbacks in later steps. Both RunTest implementations have these two problems.

In both RunTest overrides, a label with a design tag has its type resolved through Validation.TypeMapper.GetType. The predicate then checks ent.GetType().IsAssignableFrom(type). That question is the wrong way round: it asks whether the mapped type can be assigned to the entity's concrete type. It is only true when the mapped type is the concrete type itself or one of its subclasses. If the tag maps to a base class or an interface, which is the usual intent, every entity is rejected. The existing comment says a null type from an unresolved tag makes IsAssignableFrom return false. That happens to hold in the backwards form, but only by accident.

I will change the check to type.IsAssignableFrom(ent.GetType()) in both places. Because the call now goes through type, a null type would throw. So I add an explicit type != null guard before it, which keeps the intended behaviour that an unresolvable tag selects nothing. The comment also needs new wording, since it should no longer lean on IsAssignableFrom(null). The other parts of each predicate stay as they are: the EntityName and ISelectable checks in the first override, and the labelMatches call in the second. The errorMessage from the mapper is still unused, the same as now.

For the handler leak, each method ends with appPortal.CommandStepComplete -= CommandStepComplete just before returning. Any exception thrown earlier skips that line. Removing the subscription in a catch block would mean rethrowing, and would still miss early-return paths. A try/finally around the whole body covers every exit, so I wrap everything after the success variable is declared and put the unsubscribe in the finally block. The return value and the error messages stay the same. I am assuming appPortal is a field or otherwise available from the finally block, because the current unsubscribe line already uses it. Where the subscription itself happens is probably outside this method, and I should check that.

Tests should cover several cases. A design tag mapped to a base type or interface should select the derived entities that carry the label. A tag that maps to the exact concrete type should still match. An unresolvable tag should select nothing and must not throw. Finally, there should be a run where the job portal or entity enumeration throws, and after it CommandStepComplete should have no handler left from this step.